When the service configuration is copied before being applied, placeholders such as #{SqlServer} are replaced only in files at the top of the copied directory. Files in subdirectories, for example a files folder next to main.tf, keep the raw token. Consul then ends up with wrong values. Replacements should reach every nested file.

The directory copy helper applies the replacements to files in the current directory. When it recurses into each subdirectory, though, it calls CopyToWithReplacementsAsync with null for both strReplacements and regExReplacements. So anything nested gets copied verbatim. The fix is to pass the same two collections down on each recursive call. I could instead flatten the walk or run the replacements in a second pass over the target tree. Threading the arguments through is smaller and keeps the cancellation check per subdirectory as it is. Separately, the command runner ignores environmentVariables when it builds the process options. I'm wiring that in too, guarded by a null check, so nothing changes when no variables are passed.

For the test, I'm adding orders/terraform/files/connection.txt containing "Server=#{SqlServer}" to the fixture repo. After the first run I look up the report entry whose path ends in "orders" and assert that the copied file reads "Server=sql01" once trimmed. The existing assertion already expects sql01 for the sql_server key, so this pins nested substitution to the same value.